The proxy business object code uses partly qualified names such as `Types.PropertyId`. Inside the `Proxy.Business.Objects` namespace these can bind to the wrong namespace, so the code may stop building or pick the wrong type. References to the proxy's `PropertyId` values should resolve unambiguously to `Cyretix.As.Oib.SiplacePro.Proxy.Types`.

When an update packet for the process property comes in, the code calls `SetVersionAndUpdate<AtxProcess>` with `Types.PropertyId.ProFlowAtx_Process`. C# resolves `Types` by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. It reaches `Proxy.Business` before `Proxy`, and `Proxy.Business.Types` exists, since `PasteSource` lives there. So `Types` probably binds to that namespace. Then `PropertyId` is either missing or the wrong type. The same pattern appears for `AssociationId` and `Session` in sibling files, so the fix is a wider sweep, not a one-off.

I'll write out the full `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId` path. I'm not adding a using alias, because the other files already use the long form. The relative `Proxy.Business.Objects.AtxProcess` cast is a separate question I still need to check. The cast on `packet.NewValue` itself stays as it is. At minimum, a test should confirm that the project builds and that a process update packet still applies under the `ProFlowAtx_Process` id.